When an operation fails with an exception that has no inner exception, the catch handlers in the AppNeg business layer crash with a NullReferenceException. The original failure is lost and no error message reaches the session. Every failure should record a readable message: the inner exception's message when there is one, otherwise the exception's own message.

Three catch blocks in this file do the same thing with the caught exception. One is in the method that sets _Pensum to -1, one is in mpEliminarMateriaPrerrequisito, and one is in a later method that returns false. Each calls appSession.ErrorMsg.Add(ex.InnerException.Message). That assumes every exception wraps an inner one, which is probably true for data-access errors. A plain exception, such as a validation failure or an ArgumentException, has a null InnerException, so the handler throws. The caller then sees a NullReferenceException instead of -1 or false, and nothing is logged.

I'll use (ex.InnerException ?? ex).Message in all three places. This keeps the inner message when it exists, which seems to be the intended detail. I'm not digging down to the innermost exception with GetBaseException, because that would change what gets recorded for the wrapped exceptions that already work. The existing comments say only the inner message is recorded, so they need updating too. Tests should throw an exception without an inner one and check that the original message is logged and the method returns -1 or false. A wrapped exception should still log the inner message.